Peer-to-peer battle messages are told apart by a bare integer type (0 through 10), and both the sending and receiving code write those numbers directly. Reading them means remembering that 1 is a selected word, 3 accepts a rematch, 9 and 10 carry board data, and so on. A slip in any one number would misroute a message between players with no compiler warning. The message kinds should be referred to by meaningful names everywhere they are sent or handled. The integer values on the wire must stay exactly the same so existing clients keep working.

Today NetWorkManager builds NetWorkData.WordrawEvent objects and sets their type field to raw integers. The start-battle request uses 0 in both its host and guest branches. The host's board-data coroutine sends 9 and then 10, with a half-second wait between and after them. The receiving switch branches on the same literals. 0 stores the opponent's profile and seed, 1 forwards a selected word to GameLayerController, 2 to 4 fire the rematch, agree and against callbacks, and 5 to 8 trigger the four emoji handlers. 9 stores level data on the guest, and 10 stores the answer strings. FriendBattleController also sends 3 and 4 for agreeing to or rejecting a draw or rematch. Nothing ties these numbers together except comments and memory.

The cost is that sender and receiver must agree on the numbers by convention alone. If someone adds a message kind, or types 4 where 3 was meant, the code still compiles and the peer just takes the wrong branch. I want one named set of message kinds and every site to refer to it. The names follow what each case does: STARTBATTLE, WORD, REMATCH, REMATCH_AGREE, REMATCH_AGAINST, EMOJI_0 to EMOJI_3, BATTLEDATA1 and BATTLEDATA2. I also need to check that the enum gives each member the numeric value the literal had. Explicit initialisers are better there than relying on declaration order.

I could change WordrawEvent.type itself to the enum type, but I am leaving it as an int. The field is serialised and sent to the other player, and changing its declared type could alter the wire format or break older clients. So every assignment casts the enum member to int, and every case label does too. A cast enum constant is still a compile-time constant, so the switch stays legal and compiles the same way it does now. The numbers each device sends and expects stay the same, which is the whole point.

Several comments still speak in numbers, such as "type 9" and "type 10" in the BATTLEDATA1 case and "Draw event type 3 … type 4" in FriendBattleController. The order still matters: the guest only caches battleLevelData on BATTLEDATA1 and acts once BATTLEDATA2 arrives. The rename leaves that timing and the host/guest checks on IsPlayerHost untouched. I am not touching the unrelated messageType checks in FriendBattleController either. Those compare a different value, and mixing the two would be a mistake.

Outside NetWorkManager and the two FriendBattleController sends, I still need to look for other places that set WordrawEvent.type. Word selections, rematch requests and emoji sends probably live elsewhere, maybe in GameLayerController or the rematch UI. Any literal left there still works, because the values match, but it defeats the purpose. I should search for every write to that field and switch them over in the same pass.

A test should check that each named kind converts to the same integer it replaces, 0 through 10 in the order above, since that is the compatibility promise. Beyond that, a test should build an event for each kind, pass it through the receive switch, and check that the right handler or callback fires. A test should also confirm that the host's coroutine still sends BATTLEDATA1 before BATTLEDATA2.